When a new price rule is saved for a price code, the rule in the editor never receives the id the data service assigns to it. Saving again then adds the same rule a second time instead of updating it. Newly added rules should take on their assigned id.

Right now the save loop goes through the selected entries in limitsVoList. For a rule that has no id yet, it copies sku and upc from SelectedPriceCode and calls dataService.AddPrice, but it ignores what that call returns. So p.Item stays id-less in the list. On the next save the same rule is judged new again and is probably added once more, which duplicates it on the back end. Loaded rules take the update branch and are not affected.

The fix is to assign p.Item.priceId from the priceId of the object AddPrice returns. I prefer this over reloading the whole list after saving, because it keeps the user's selection and in-memory state. I still need to confirm that AddPrice really returns the saved priceVO with priceId filled in, and that it never returns null. The comment should also say that the new rule keeps its id. A test should save a new rule twice and check that the second save updates it rather than adding another.